When the image transfer client rejects an image set partway through preparation, the images it has already collected stay behind. This happens when a file cannot be read, when an exception is thrown, when the device type is null, when a 7004 image arrives with others, when image identification fails, or when several images are sent without CheckImage. The next transfer attempt then works on stale images. Every failure path should leave the client with an empty image list, so the next attempt starts clean.

The preparation code collects images into `_imageList` as it reads files. It fills `crcimage.Image` through `ReadFile` and then runs a series of checks. When a check fails, it reports through `DoOnMessage` and then either returns or, for `ImageType.NotFound`, breaks out of the switch. None of these exits touches `_imageList`, so whatever was added before the failure stays in place. A later transfer, or any code that inspects the list, could then see a half-built or invalid set. That is the leak to close.

The simplest fix is to clear `_imageList` right before each early exit: the failed `ReadFile` return, the catch block, the null `DevType` check, the 7004 single-image check, the `NotFound` case, and the check where `_imageIdents.Length > 1` without CheckImage. I could move the cleanup into a single finally block or a wrapper. But the method has success paths that must keep the list, and these failures sit in separate blocks, some inside a switch. An explicit clear at each site keeps the behaviour obvious and doesn't disturb the success flow. The `NotFound` case uses `break` rather than `return`, so I should check whether code after the switch still works sensibly with an empty list. It probably does, but it needs a look. I should also see whether other failure returns elsewhere in the file need the same treatment.

A test should drive each failure condition: an unreadable file, a thrown exception, a null device type, 7004 combined with other images, an unidentified image, and multiple images without CheckImage. Each should assert that `_imageList` is empty afterwards. Another test should confirm that a successful preparation still leaves the list populated.